The meteor-hit and lightning-strike messages do not say which module was struck, so the player cannot tell what got damaged. They should name the hit module, and the tests should check that the message carries the name of the struck panel.

In both hazard tests, after the meteor lands or `storm.spawnThunder` hits `panel.getPosition()`, the test asserts that `condition(panel)` is 0. It then calls `game.Find(StringList.get("message_meteor_hit"))` or the lightning equivalent. `Find` matches any control whose text or tooltip contains the plain localized string. Once the message takes the module's name as an argument, the raw entry probably holds a placeholder. The on-screen text would then no longer contain it, and both asserts would fail.

I will pass `panel.getName()` into `StringList.get` so the expected text is the fully formatted message. That pins down that the right module is named. Matching only a fixed prefix of the message is an alternative, but it would still pass if a different module's name were shown, so it is weaker. Each test needs only this one argument. The rest stays as it is: the damage assertion, and the lightning rod setup that follows.